Several API tests set CurrentUser.BearerToken by hand and then restore it in a try/finally block. The same boilerplate is repeated in every test and buries the assertions. These tests should switch the signed-in token for their body and reliably put the earlier token back, without the repeated ceremony.

Right now the login test saves CurrentUser.BearerToken, sets it to "old", runs DoLogin, CheckInvitationToken and RequestPasswordReset inside a try block, and resets the token in finally. The OOBE, Desktop and Graph tests repeat the same pattern with "secret" or "tok". The pattern is correct, but it is copied each time, and one test nests its fixture setup inside the try block. I want one reusable piece that handles this. I'll add a static helper on ServerFixture that stores the previous token, sets the new one and returns an IDisposable that restores the previous token. Each test can then write `using var _ = ServerFixture.Token(...)`.

Because this is a `using` declaration, the restore now happens at the end of the method, not right after the calls. That means the later checks of the recorded requests run while the test token is still set. This looks harmless, since those checks only read what the fixture recorded. Restoration still happens if an assertion throws. I'll convert all four tests the same way. The existing assertions on Authorization ("" for login, create-account and ping, "Bearer …" elsewhere) already pin down the behaviour, so they stay unchanged.